The loan report form is out of step with how the rest of the project now reaches portfolio data. It still fetches the borrower through the older `get_` style accessor. It also names the payment parent-ID index and sort fields through `Payment.fi` and `Payment.sf` members, while other forms such as the interest form pass a plain index number and field names. The form should build and behave as before against the current calls. Loan detail, status history and principal ledger reports, both printed and exported, must still show the right borrower and list payments in the same order.

The form prepares several reports in one `Select Case` on `rType`. For loan detail and the two payment-detail variants, it loads the borrower through `pfl.get_LoanObject` using the loan's `Borrower1` value. It then asks `pfl.SortSubindexRecords` for the loan's payments, keyed by `Payment.fi.ParentID` and ordered by `Payment.sf.DateApplied`. Loan status history does the same but orders by `Payment.sf.DateReceived`. The principal ledger calls `SortSubindexRecords` with the parent-ID index and no sort field, once in the page-printing handler and once in the export path that writes to `sw`.

The need is consistency with the current calling style. The interest form already calls `pfl.SortSubindexRecords(MLP2ObjectTypes.Payment, 1, .ObjectID)` and assigns through `pfl.LoanObject(...)` as a property. This form is probably the last place still using the older accessor and the enum-style index and field names. Other files are moving the same way: `CreateObjectInstance` without the `Portfolio.` qualifier, and `Value` in place of `Item`.

I'll call `pfl.LoanObject(...)` with the same arguments. For the subindex I'll pass the literal index `1`, which matches what the interest form uses for a payment's parent loan. For the sort fields I'll pass the field names as strings. I could keep some local enum or constant to stand in for the old members, but that would create a second naming scheme that nothing else uses. Matching the interest form keeps one convention. The catch is that the string names must exactly match the payment field names. `DateApplied` is already read that way elsewhere, through `Me("DateApplied")` in the payment's display text. `DateReceived` still needs a check against the payment's field definitions, because a misspelled name would not be caught at compile time.

Everything else in the `Select Case` stays as it is, including the total-accounting branch built on `LoanCalculator.ComputeBalance`. Both principal ledger call sites, print and export, must change together, or the two outputs could disagree. Tests should check these points:
- loan detail and the payment-detail reports list a loan's payments in date-applied order;
- status history lists them in date-received order;
- the principal ledger prints and exports the same payments;
- the borrower shown comes from `Borrower1`;
- a loan with no payments still produces a report without error.